The stream frames and the snapshot and history replies now carry one raw LZ4 block each, not a K4os pickle. The test's fake snapshot server still replies with a pickle. It needs to reply with the same raw-block format, so the test exercises the real wire format and the decompression path that goes with it.

In the test, the fake server reads the request body and prefixes it with "snapshot ". It replies with LZ4Pickler.Pickle of the ASCII bytes. The shared LZ4Compression.Decompress is switching from LZ4Pickler.Unpickle to LZ4Codec.Decode on one raw block. It grows the target buffer because the uncompressed length isn't carried. A pickled reply would then no longer match what the client expects. So the fake server has to produce a bare block too.

I encode with LZ4Codec.Encode into a buffer sized by LZ4Codec.MaximumOutputSize. Then I trim it to the returned length so no trailing zeros reach the client. I don't write a length header, since the real senders probably don't either. The reply is short, so it falls well under the first target size Decompress tries. It shouldn't need a second attempt. The test should still pin down that the client gets "snapshot " plus the exact body back.